The loco operator's speedometers still check the speed unit through the old `Assets.DccConfigService.Interfaces` import and a `SpeedUnit.Metric` value. That no longer matches the current speed-unit enum, which uses KPH and MPH. Both gauges need to show kilometres per hour again when the user's setting is KPH, so the display follows the chosen unit.

Right now the code reads `_lengthUnitsSetting` and, when it equals `SpeedUnit.Metric`, multiplies the speed by `MilesToKilometers` before writing it to the gauge. Speedometer1 uses the consist-derived `displayVal` and Speedometer2 uses `_heartbeat2VM.scaleSpeed`. The settings defaults now store `(int)SpeedUnit.MPH` for "LengthUnits", so the enum is apparently MPH/KPH and `Metric` is stale. The `Assets.DccConfigService.Interfaces` import probably only supplied the old type, so I'll drop it and let `SpeedUnit` resolve from the Contract namespaces.

The fix is to compare against `SpeedUnit.KPH` in both speedometer branches. The else path, miles per hour, keeps its current behaviour. Anything other than KPH still falls through to mph, so a stored value that doesn't match still shows mph. Other uses of `SpeedUnit.Metric` elsewhere in the project still need a look. A test should check that with the setting on KPH both gauges show the mph value times 1.609344, and that with MPH they show it unchanged.